The admin activities page code is hard to read. Its loops over the user stats list use a loop variable whose name differs from the list field's name by a single letter, so the two are easy to mix up when editing. It also stores the cached list in a throwaway local before assigning it. The names should be clear and the code shorter, with the page behaving exactly as it does today.

When the page initializes, it reads the cached rows from "UserStatsCacheOnly" into a local, cachedUserStats, and then copies that local into the viewUsersStats field. It then loops with a variable called viewUserStats to clear IsOpen and IsEditLimitsOpen on every row. ReloadStats has a loop that uses the same variable name to set IsOpen on each row to whether openUserIds contains the row's UserId. The loop variable and the field differ only by the "s" in "Users", so a stray keystroke could make code read or write the field when the row was meant, or the other way round. A reviewer cannot easily tell which one is being touched.

I will await GetAll straight into viewUsersStats, because the local adds nothing. I will also rename the loop variable in both loops to userStats. I am not renaming the field, since other code probably refers to it and that would widen the change. Behavior stays the same. Cached rows still come up with both flags cleared, and after a reload the open state is still restored before the cache write, as the comment there says. Tests should keep covering both of those: rows are closed when the page is entered, and rows that were open stay open after ReloadStats.